The CNC development drawing export draws a Leaf-and-Half door as two equal leaves, so its flat sheets and the frame jambs after them are at the wrong widths and positions. It should split the clear width 65 to 35, like the calculator does, with the wide leaf on the handing side.

Today the export uses one leafW for every leaf. A single door gets SoWidth less 110, and any other type gets (SoWidth − 115) / 2. Each sheet is then placed at i * (flatW + 50), and the jamb strips start at leaves * (flatW + 50). A leaf-and-half door therefore comes out as a double door. I will keep an array of leaf widths instead: the single width, two equal halves for "Double", and otherwise 65/35 with the wide leaf first when Handing starts with "L", or 35/65 if not. A fixed stride no longer fits unequal sheets, so I will keep a running x that adds each sheet's flat width plus the 50 mm gap, and the frame will start where that running x ends. I should check whether Handing can ever be null here.

The test uses SoWidth 1115, which gives exactly 1000 mm clear, and handing LH. It should pin down three things: the 726.4-wide first outline at the full 2111.4 height, the 426.4-wide second sheet starting at 776.4, and the first 229 mm jamb starting at 1252.8. Those positions confirm both the split and the offsets that follow from it.